The Community companies service contract now declares three new operations for editing a company registry configuration: opening the edit screen, saving a configuration, and checking whether a company holds a value for a registry field. The client proxy in this file does not implement them yet. Callers going through the proxy therefore cannot use the new screen or its checks. The proxy should expose all three operations with the same request logging and error hooks every other Companies call gets, so the screen can be wired up end to end.

This client class wraps each Companies operation in one pattern. It calls Channel.BeforeRequest with a name of the form "Community.Companies.<Operation>" and forwards to Channel.Service. On an exception it reports through Channel.OnError and rethrows. It always calls Channel.AfterRequest in a finally block. The service interface is gaining three [OperationContract] methods: InitCompanyRegistryConfigEditModel, CompanyRegistryConfigSave and CompanyRegistryFieldHasCompanyAttribute. If this class implements that interface, it probably no longer compiles until those three members exist. Even if it does not, callers need them reachable through the proxy.

I'll copy the existing wrapper shape exactly and not build a generic helper. Every neighbouring method is written out by hand. A helper used by only three methods would be inconsistent and would still need the names spelled out. I'll insert them just before InitCompanyDisplayModel, which matches where they sit in the interface so the two stay easy to compare. The operation name string must be identical in all three hook calls, because hooks like OnError and AfterRequest probably key on it. A copy-paste slip in a name is the main thing to guard against. The bare `throw;` keeps the original stack trace, and AfterRequest still runs on failure.

The request and response message types are new in the same namespace, so no extra usings should be needed here. The server-side implementation and any other implementers of the interface still need a look. A test should check three things for each operation: the call is forwarded to Channel.Service with the same request object, the hooks receive the exact operation name, and on a thrown exception OnError is called, AfterRequest still runs, and the exception propagates unchanged.